Clearing the tag selection always turns the tag observer back on afterward, even if it was already paused by the caller. This silently re-enables observation in the middle of a larger operation. The observer should be left in whatever state it was before the selection was cleared.

ClearSelection sets TagViewModel.Observer.Stop to true, walks over tagsForSelect, and then in its finally block unconditionally sets Stop to false. That works when nothing else has paused the observer. But if some outer code has already set Stop to true, perhaps around a bulk update, and that code calls ClearSelection, the observer comes back on partway through. Notifications then start firing before the caller expects them. The cause is that the finally block assumes the prior state was "running".

The fix is to capture Stop into a local before setting it to true, and to restore that value in finally. The comment should change to say the state is restored, not restarted. A counter or a disposable scope would be sturdier for deep nesting, but saving and restoring the one flag covers the nesting case with the existing API and nothing else has to change. A test should cover two things. Calling ClearSelection while Stop is already true should leave it true. Calling it while Stop is false should leave it false even when clearing throws.